When the Amazon file properties panel opens, it can trigger a live public-link lookup, which slows the panel down and may have side effects. Also, changing the bucket access level is saved as a GUI public-access change. Properties should open quickly, and bucket access edits should be recorded as what they are.

While building the properties for a single selection, the provider asks PublicLinkService for a public link with AmazonPublicLinkRetrievalMode.Auto. Auto probably falls back to a remote call when nothing is cached, and that is too heavy for a panel that only displays state. I am switching the request to FromInternalCacheOnly so the panel shows a link only if one is already known. This means an uncached link will appear empty, and the display code needs to handle a null result for a single selection as well. For a multi-selection the lookup stays skipped and publicLink stays null.

The other bug is in the bucketAccessLevelProperty ValueChanged handler. It tags every FilePropertyChangeInfo with FilePropertyChangeTypes.GuiPublicAccess, so the saving pipeline probably applies the wrong operation. It should use a dedicated BucketAccessLevel change type. That type, and the saver branch that handles it, still need to be added or checked elsewhere. Tests should cover two things: the provider requests cache-only retrieval, and a bucket access edit produces BucketAccessLevel change infos for each selected node.